Arithmetic in test expressions and TRF values goes wrong as soon as a negative number, a nested group or a third operand appears. Inputs such as "(-3)", "(2*(1+3))" or "(1-5-2)" come back unsolved or with the wrong value, and the double-expression path fails on "1-5-2" and on a leading minus. These are ordinary forms for limits and formulas in a standard, so evaluation should handle them. Operators should still bind strictly left to right with no precedence, so "1-5-2" gives -6 and "(2*(1+3))" gives 8.

In solveTRFExp, the split point is the last of / - + * found by LastIndexOfAny up to nLeftR. That search does not see parentheses. In "2*(1+3)" it splits at the '+' inside the group. It also treats every '-' as binary, so "-3", or a '-' right after another operator, gets split with an empty or dangling side. The operand evaluator then solves the left part with solveTRFToken. That looks like a single-value path, so a left side like "1-5" from "1-5-2" probably comes back as UNSOLVED_VALUE. On the double side, solveDoubleToken looks for '-' from index 0. A leading sign gives idx 0, the 0 < idx test fails, and a later binary minus is never tried. In the "$1+$2*$3" branch, the front section is found with exp.IndexOf(result[1]) from the start of the string. If the second operand's text also occurs inside the first, the cut lands in the wrong place.

For the TRF split, I will replace LastIndexOfAny with a backward scan from nLeftR that counts depth. A ')' raises it and a '(' lowers it, and only operators at depth zero count. A '-' counts as binary only when the text before it, trimmed of spaces, ends in something other than an operator. Otherwise it is a sign. The scan stops before index 0, and the check becomes 0 < idx, so a leading character is never an operator. The left side is then solved by solveTRFExp and not by solveTRFToken, which lets chains fold left to right without adding precedence. For the doubles, I search for '-' from index 1 and find result[1] starting after result[0].Length. Both are small, local fixes that keep the existing structure.

Edge cases are a lone negative number, a negative operand after an operator, groups nested in a group, and chains of three or more operands. The doc comment on solveTRFExp should mention parentheses and signs. Tests should pin "(-3)" to -3, "(2*(1+3))" to 8, "(1-5-2)" to -6 through solveTRFToken, and SolveDoubleExp("1-5-2") to -6. The sibling SolveExpression needs the same sign handling, so "2*(1-4)-1" gives "-7".